When the work order list refreshes, new top-level work orders never appear, and stale ones only disappear if the fresh list has shrunk. The refresh should fold in new orders and drop removed ones every time. The report dataset should then rebuild cleanly without failing.

Right now deletions are only reconciled when wo_HeaderList.Count is less than wo_HeaderBindingList.Count. If one order is removed and another added in the same refresh, the counts match and the stale entry stays. Nothing adds top-level headers that are new in the fresh list, so they never show up in the bound grid. I'll run the delete pass whenever the binding list has items. After that, I'll add every fresh header with ParentId == 0 whose Id isn't in the binding list. I'll add them in place rather than rebuilding the BindingList, so the existing binding and selection stay intact.

The other problem is dataSet.Clear(). It only empties rows, so adding the "Arbejdsordre" table again probably collides with the table left from the previous refresh. Clearing dataSet.Tables first fixes that. A test should cover a refresh where one order is removed and one is added at equal counts, and then check that the grid shows exactly the fresh top-level orders. It should also check that the dataset ends up holding a single table.